The client's CovidRegistryClientModule needs to offer the results that belong to a particular exam type, but the result entity in EHR.Entities has no way to say which exam type (EHR_RUS_BPD4R559MF, by its IdEHR) a result belongs to. The client code needs to be able to filter on this, so the result entity must expose the link.

Today the result class in EHR.Entities has attribute-name constants and matching static StepString identifiers such as siaEhrRusG91lcu4vrvID and siaIdEHR. None of them points at the exam type, so the COVID registry form has nothing to build a "results of this type" condition on. What I need is the exam type's IdEHR stored on the result as an integer, plus a StepString for it so expressions can name the attribute, the same way the existing si-fields do.

I'll put it in its own region, marked as an attribute the client forms use. I'll use an IntField rather than a typed reference to the exam-type entity, because the form matches on the IdEHR value and doesn't navigate the object. The names are fully qualified in case this file's usings don't bring in PriteTra.Common.Fields. The field name "exam_type_id" has to match the column the metadata actually describes, and I still need to check that. A test should confirm that reading exam_type_id resolves through Fields and that filtering by siaexam_type_id returns only that type's results.